Each raycast hit while the Buka is freezing a player creates a new ice particle object. Only the latest one is steered, so the older ones stay behind in the scene and pile up. At any time there should be exactly one live ice particle, the one that LateUpdate steers.

Right now, whenever TryFreezePlayer's raycast hits and iceParticle is set, the code instantiates a fresh copy and stores its ParticleSystem in activePar. The previous instance is never cleaned up, so it lingers unsteered while LateUpdate moves only the newest one. The comment in the AI interval describes this leaky behaviour. The fix is to destroy the existing activePar's gameObject before instantiating the replacement. I could reuse the single instance instead of replacing it, but destroying first keeps the existing flow and ownership simple. The null check covers the first hit, when nothing exists yet. I'll also update the comment to say the particle is replaced.

The test should pin down that after a second AI interval there is still exactly one "Ice(Clone)" ParticleSystem, and that LateUpdate steers it. So I'll add an extra DoAIInterval call before the Single lookup. Destroy is deferred, so the lookup probably needs the destroyed instance to be gone or excluded in the test environment, and I'll need to check that.